In the layout editor under Mono, "make same size (both)" on selected panels does not record a single undo step. When code resizes a panel's frame, Mono answers late. It reports the window at intermediate sizes, each wrapped in WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE, which the form treats as user resizes. Undo then stops at a half-applied width instead of restoring the panel's original size. One undo should fully revert the command and leave nothing more to undo.

Right now the form's WndProc drops WM_ENTERSIZEMOVE and WM_EXITSIZEMOVE only while _FrameDrag is set, meaning between a caption or edge press that took capture and the release. That covers Mono's stray messages during a user drag. Mono also sends them whenever it sees the window's size or place lag the form's. That includes after code has sized the frame, as the make-same-size command does. Outside a drag _FrameDrag is false, so these pairs reach the base handling. They probably trigger resize begin/end, and each pair becomes its own undo record on top of the command's. I can't tie the filter to a flag for code-driven sizing, because Mono's report arrives late and unpredictably. On Mono the frame never sends these messages for a real move or size anyway, since OnResizeBegin is raised from WM_NCLBUTTONDOWN with capture. So I drop them whenever Type.GetType("Mono.Runtime") is non-null, and update the comment to match. Windows behaviour stays as it is.

The test selects two panels and opens the context menu via Panel_ContextMenu, then hides the popup. It clicks menuMakeSameSizeBoth with b larger than a. Then it simulates Mono's late answer. First it sends 0x231, sets the height to the old height, and sends 0x232. It repeats that with a's height. One UndoRedo(true) must then restore b's original size, and CanUndoRedo(true) must be false afterwards. DesignMode is reset in a finally block.